The reset option can be offered when the user holds only one of the two write privileges, but the reset itself needs both and then refuses. Whether reset is allowed should match what the reset operation actually accepts, so the two never disagree.

Right now CanReset returns _isResettable only when CanWrite() is true, and false otherwise. The comment in the reset path says CanReset accepts either WRITE or WRITE_GROUP, so CanWrite probably passes on either one. The reset routine itself checks IsOperationAllowedOnFeature for both WRITE and WRITE_GROUP on _privilegesFeature. A user with only one of them is told reset is available, then the reset is refused. I'll make CanReset require both privileges, using the same two checks as the reset routine, and still gate on _isResettable. I'll also update the comment in the reset path so it says the two now agree.

I won't tighten CanWrite, because it also decides whether saving is allowed, where either privilege should be enough. Loosening the reset routine instead would widen who can reset, which isn't what's wanted. A test should cover WRITE only, WRITE_GROUP only, both, and neither, each with _isResettable true and false. CanReset should be true only with both privileges and the flag set.